The filter dialog talks to its presenter through calls whose names hide their purpose. It is unclear that one registers the view-refresh callback and the other stores a deadline as days since the epoch. Readers should see that intent without tracing the presenter, and behaviour must stay the same.

Right now the constructor calls _presenter.Subscribe(_callback) after the controller is built, so presenter updates reach RefreshFilterPanel only from then on. The date handler casts DaysSinceEpoch to uint and passes it to _presenter.SetTimeStamp. "SetTimeStamp" does not say that the value is a deadline counted in days. I will route both calls through small helpers whose names state the intent: one that binds the event callback to the presenter, and one that sets the deadline in days since the epoch. Each helper takes the presenter explicitly. Renaming the presenter's own members would reach into other callers, so I keep this change to the dialog's side.

The helpers have to forward exactly: the same presenter, callback and value, in the same order, with no extra work. The subscription must stay after controller construction. The unchecked cast stays where it is, so the value the presenter receives does not change. The helpers still have to be defined, probably alongside this class. Tests should confirm that the callback is registered once after construction and that the day count reaches the presenter unchanged.